The command lookup in CajaCommands indexes its internal command array through a redundant (int)((byte)idCommand) double cast. It is noisy, and the same clutter appears across the Windows code. I want it cleaned up so the lookup reads plainly and behaves exactly as before.

The lazy getter locks on _internalCommands.SyncRoot. It checks whether the slot for the command id is null, creates a RoutedUICommand from GetUIText and GetPropertyName if it is, and then returns that slot. Every one of these accesses casts the enum to byte and then to int. The inner byte cast is the one that matters, because it maps the CommandId into the array slot. The outer int cast adds nothing, since a byte is implicitly converted to int when it is used as an array index. Dropping it leaves the same slot, so the null check, the assignment and the return all stay in step.

I keep the byte cast because it defines the mapping. Removing it would need an explicit conversion anyway. CampaignCommands has the identical pattern, and I apply the same edit there, alongside the other redundant cast cleanups in the view models. Nothing in behavior should change. A test should check that requesting a command twice returns the same RoutedUICommand instance, and that different ids still land in different slots.